When a power-up on the board expires and destroys itself, its cell stays marked as taken, so later drops and golden dots can never land there again. Expired drops should hand their cell back so the board keeps room for new pickups.

Today PowerUp lives 15 to 24 seconds, flickers, then calls Destroy on its game object and nothing else. GameManager's AddPowerUp picks a free cell through _boardForPU and marks it, but nothing clears that mark when the pickup times out. Over a long game, the free cells for AddPowerUp and AddGoldenDot probably run out one by one. The power-up does not know where it sits, so I give it Row and Column, set from i and j in AddPowerUp. Then it calls a small static GameManager.FreeCell just before Destroy. Deriving the cell back from the transform position would also work, but the float math there is fragile.

While in GameManager, the spawn cast (PowerUps)(int)Random.Range(1f, 7f) never yields 0, so one kind never drops. Random.Range(0, 7) covers all seven. I still need to check what the pick-up path does with _boardForPU, because that is separate from expiry. A test should read _boardForPU after expiry and see 0 at the old cell. It should also run long enough to see all seven kinds, extra life included.